Syncing product containers in from head office wipes the local details of every container, including ones not in the incoming batch, so unchanged containers lose their lines. Only the details of containers that actually arrive should be replaced, and all others left intact.

Right now the product-containers sync calls DeleteProductContainerDetails before the upsert. That method loads every ProductContainerDetail row with no filter, removes them all and saves. The upsert then restores details only for the containers in dtos. Any container that did not change since the last watermark is not in the batch, so its details vanish and never come back. The delete-then-upsert idea itself is sound, because a changed container must be able to drop lines. What is wrong is only the scope of the delete.

So I'll pass the incoming ProductContainerIds into the method and filter with Contains on ProductContainerId. Diffing each container's details individually would be more work and isn't needed. I still need to check how an empty dtos list reaches this point. A container that arrives with no details should end up with none. A test should seed an unchanged container and a changed one that now has no lines, then assert that only the unchanged container's detail remains.